The profiles toolbar view throws a NullReferenceException when a user selects a profile, clicks "create new profile" or the profile manager button, or when the active profile is requested after login, if no handler is attached. These actions should do nothing quietly instead of crashing.

The view forwards four internal UI events through its own public events: ProfileSelectedFromUi, CreateNewProfileButtonClick, RequestActiveProfileAfterLogin and ProfileManagerButtonClick. Each forwarding handler calls Invoke directly on the event field. A C# event with no subscribers is null, so any of these interactions throws whenever the view is used before a presenter wires it up, or by a consumer that only cares about some of the events. The fix is to use the null-conditional invoke on all four. This also captures the delegate once, so a handler removed between the check and the call cannot cause a race.

I'll leave the event arguments as they are: the original e is still forwarded for profile selection, and EventArgs.Empty for the others. Tests should raise each internal event on a view with no subscribers and check that nothing throws. They should also check that an attached handler still receives the same sender and arguments.